In the feed download code, the deserialized screensaver response sits in a local named `ss`, which says nothing about what it holds. Its handling, the timestamp update and the event raise, is hard to read at a glance. It should have a descriptive name, and behaviour must stay exactly the same.

Today the response stream is rewound, read through an XmlReader and deserialized into a `screensaver` object held in `ss`. If `ss.meta.serverTimestamp` is non-empty it becomes `startTime`. Then `FeedResponseArrived` is raised with a new `FeedResponseArrivedEventArgs(ss)`. The name `ss` is the only problem. I rename it to `feed`, since that is what the object is for the rest of the block. I considered matching the type name, but `screensaver` is already the type, so reusing it would confuse rather than help. This is part of a wider naming cleanup touching other files, such as `oper` to `found` and `through` to `oldest`.

The rename is purely local: three uses inside the `using` block, with no outside references. The comment about an empty timestamp keeping the previous `startTime`, and a missing meta element throwing and only being logged, still holds and stays as it is. No new test is needed beyond building and checking that existing behaviour is unchanged. A feed with and without a timestamp should still update `startTime` the same way and raise the event once.